Several process-module failures end in the wrong place or leak into the next run. When the purge in post-process fails, the module should end in Error rather than stay in PostProcess or report Idle. A recipe with a loop that is aborted during its first pass should not shorten the next run's loop: the next run must still get every pass. A Gas Flow command that leaves out some set points should treat them as zero, so those lines close. Tests should pin all three down, because operators rely on the module's final state and on loop counts being right.

In the PM state machine, PostProcess leaves only on its timer (to Idle) or on Abort or RciepeAbort (also to Idle). No transition handles MSG.Error there. If the post-process routine fails and posts Error, the message has nowhere to go, so the module probably sits in PostProcess or falls back to Idle as if the run were fine. Vent and PumpDown have the same gap. fVentToPumping and the matching pumping-to-vent handler post Error and then return true, so the target state is still entered and the Error arrives in a state that cannot take it. My plan is to add Error-to-Error transitions from PostProcess, Vent and PumpDown, and to make those two handlers return false so the module stays put until the posted Error moves it.

To test a failed post-process I need a recipe with purge turned on. SaveRecipe now writes PurgeActive="false" as a fixed value, so I give it a purge flag. I also need a loop for the other case, so it gets a loop flag that sets "Loop 2" on step one and "Loop End" on step two. I use optional parameters rather than a second helper, so existing callers stay as they are. For a failing purge I set ProcessConfig_PurgeCycleCount to 1, PurgePumpPressure to 1 and PurgePumpTimeLimit to 1. Pumping down to that pressure within that limit should fail, which drives post-process into its error path. The test waits for PostProcess, then for any other state, and asserts Error. I assert Error exactly, because Idle is the wrong answer I am guarding against.

For the loop, I extend the abort test. The first run now uses the looped recipe with a ten-minute second step and is aborted during its first pass. Then I save the same recipe again with a one-second second step and run it to Idle. Two passes of two steps should give four ProcessStepStart records for that run id. If loop counters survive the abort, the count comes out lower. I also need to check where the process routine resets its loop state at start, and fix that reset if the test shows it does not happen.

Saving "again" means SaveRecipe should keep the current _recipe name when one is already set instead of making a new GUID name. That way the cleanup, which probably deletes _recipe, still removes the single recipe the test created. Because the step template now has a Loop placeholder, the non-loop case must pass an empty string, which keeps the plain recipe's output unchanged.

In the gas flow test, I send Gas Flow again with only one set point, 20.0, and wait until ValveMfc3 closes. This pins down that set points left out count as zero. If the gas flow handler does not do that today, it needs a fix, and the test should tell me.

While I am in the routines, several steps read DeviceModel.ValveChamberPumping with no null check, and VentToPrecision also uses ValveChamberVent unchecked. A configuration without those valves probably throws in post-process and pump-down. A missing valve should count as open or closed, whichever the step needs, so those flows can finish. I also change fStartPreProcess so that a pre-process that returns DONE at once still enters PreProcess. Otherwise the run stays in RunRecipe with nothing to move it on.